When no credit date is set, the CAIXA CNAB 240 header writes "01010001" in the credit-date field. That is a bogus date, and the bank may read it as one. An unset credit date should go out as "00000000". This must hold the same way in every CAIXA C240 header implementation.

Right now the header builder adds myData_do_Credito.ToString("ddMMyyyy") to the line with no check. The field defaults to DateTime.MinValue, so an unset credit date prints as "01010001". The doc comment even says so. The width is correct at 8 characters, but the content is a real-looking date rather than an empty value. I'll treat DateTime.MinValue as the "not set" sentinel and write eight zeros in that case. Any other value keeps the ddMMyyyy formatting. I keep the MinValue default and just check for it where the line is built. Changing the field to a nullable type is an option, but it would ripple into the property and its callers. The output width stays 8 either way, so the positions of later fields, starting with CNAB_02 at width 33, don't move.

The same logic appears in at least two other CAIXA C240 header classes, so I'll apply the same check in each and update the doc comments that currently promise "01010001". A test should confirm three things: an unset credit date yields "00000000" at that position, a real date still formats as ddMMyyyy, and the total line length is unchanged.